The render-tree code for the message-box popups is noisy to read. Every component parameter value is wrapped in an explicit cast to object, and the receiver passed to EventCallback.Factory.Create is cast the same way. This covers the print-not-impossible popup as well as the requisites and OTP resend-limit boxes. The casts add nothing, because the parameters already accept object, and they bury the values people actually care about, such as the translation Uids and default texts. Please strip this clutter across these popups so the builder calls read plainly. The rendered output and the button behaviour must stay exactly the same.

Right now the popup's BuildRenderTree opens a message-box div with its class and scoped attribute. It then adds a Translate component with Uid 2399 and the default text about the receipt failing to load, a ClosePopupButton whose OnClickAction is built from CloseAsync, and a second Translate with Uid 4000. Last comes a GreenSolidButton bound to OnSendSendEmailReceiptClick, whose child content is a Translate with Uid 1790. Every value in these AddComponentParameter calls is explicitly cast to object: the integer Uids, the strings, the CssClass values and the TypeCheck-wrapped EventCallback. The this argument inside EventCallback.Factory.Create is cast too.

The casts change nothing. AddComponentParameter takes its value as object, so an int or a string converts implicitly. The only difference is where the boxing of the int Uids is written, not whether it happens. Factory.Create takes its receiver as object, so passing this needs no cast either. The problem is readability. In a file that is mostly sequence numbers and attribute names, the casts make it harder to spot the Uid and default text each Translate carries, and those are the values someone editing translations looks for.

I'm removing the casts and leaving everything else alone. I'm not reordering anything, renumbering sequence numbers, changing the TypeCheck<EventCallback> wrappers or rewriting the ChildContent RenderFragment lambda. Sequence numbers drive the renderer's diffing, so they have to stay exactly as they are. The TypeCheck calls do a real job: they pin the generic type of the callback expression. The scoped-CSS attribute b-6o0sa9ymyb also stays as it is.

One edge case needs care: overload resolution once the casts are gone. With (object)this, Factory.Create sees an object receiver and a Func<Task>. With plain this, the receiver is the component type. I believe Create declares its receiver as object on every overload, so the same Task-returning overload is chosen. I should still confirm that no generic overload picks up the concrete type and gives a different EventCallback. In the OTP box the callback is an Action bound to Ok rather than a Func<Task>, so I check that one too. For the Uids, I need to be sure no AddComponentParameter overload takes an int or a string directly. If one exists, the call now routes through it, which is probably still fine but worth a look.

The same cleanup goes into the requisites box and the OTP resend-limit box. Both use the same Translate pattern with the same casts, the requisites box with a ClosePopupButton and the OTP box with a GreenSolidButton. In the requisites box, OnClose is bound without a TypeCheck wrapper, and that difference stays. The comments above the OnClickAction bindings describe what each handler does, and they remain true, so I keep them. The other message boxes probably follow the same pattern, so it's worth searching the rest of the MessageBoxes folder to keep them consistent.

A test should render the popup with bUnit or a similar tool and check that it looks and behaves exactly as before. The three Translate instances should receive Uids 2399, 4000 and 1790 with their exact default texts. The close button should get CssClass "message-box-close-btn", and the green button "font-size-32 btn-next-big-size". Clicking the close button should invoke CloseAsync, and clicking the green button should invoke OnSendSendEmailReceiptClick. A snapshot of the rendered markup before and after would catch any accidental change in structure or sequence.